The P/Invoke declarations for SetProcessWorkingSetSize in the bookshelf modules type the minimum and maximum sizes as int. Windows expects pointer-sized values there, so the call is wrong in a 64-bit process. The working-set trim after closing a form should work correctly on both 32-bit and 64-bit.

Several places declare SetProcessWorkingSetSize from kernel32.dll with int minSize and int maxSize, and call it with -1, -1 after GC.Collect when the platform is Win32NT. The native parameters are SIZE_T, which is pointer-sized. A 32-bit int only matches them in a 32-bit process. In a 64-bit process the marshalled values no longer carry the all-ones pattern the -1 sentinel relies on, so the trim probably fails or is misread. I am switching the two size parameters to IntPtr and passing new IntPtr(-1). That gives a pointer-sized all-ones value on both bitnesses, and IntPtr is already used for the process handle. UIntPtr would also match SIZE_T, but it cannot be built from -1 directly.

Every copy of the declaration has to change together with its call sites, since an int argument will no longer convert. That covers this form, the SXMove module, another SXMove file with a call site, and the MicroClassroomTeacher module, plus a file that only holds a declaration. The int return value stays as it is. A useful check is to run the module as a 64-bit process and confirm the call returns nonzero.